Close calls across the UI code, including the item-mission popup, pass bare numeric IDs such as 85 and 208 to UIManager.CloseUI. These are hard to read and easy to mistype. They should name the window by its UIInfo entry, as ShowUI calls already do.

Today ItemMissionLogic closes itself with UIManager.CloseUI(85, ...) in two places: after submitting the selected item's guid and in OnCloseClick. It also closes UI 208 when that is open. Nothing in the literal tells a reader which windows these are. ShowUI calls elsewhere already take UIInfo members such as UIInfo.LingGangMainUI. So I want every CloseUI call to take the matching UIInfo entry: UIInfo.ItemMission for 85 and UIInfo.TopUp for 208. I am not keeping the integers with comments, because a named entry can't drift out of sync with the real id.

The same swap is needed across the other close sites: TipUILogic's many CloseUI(208), plus the single close buttons in the attribute-source, TeZhi, JieYuan and similar panels. I will leave the GetUIByUIInfo(208) check and the AddCacheUIInfoToUI ids as integers for now. They probably need the same treatment later. Each UIInfo entry must point at the same window its integer did, and CloseUI probably needs an overload that accepts a UIInfo if none exists yet; that still needs a look. A test should check that the submit path and the close button still close the item-mission window, and close the top-up popup when it is open.